The item-saving code declares its FindObjectsOfType result array on one line and assigns it on the next. It also calls GetComponent<UI_Item>() on objects that are already UI_Item, just to read itemID. This adds noise to the code that builds the comma-separated save record, and it does a pointless component lookup for every saved item. I want this tidied so the save and scene-emptying routines are easier to read. The saved format and the loading behaviour must stay exactly as they are, because LoadScene depends on them.

In the save routine, PlayerPrefs.DeleteAll() runs first. It then collects every UI_Item with FindObjectsOfType and builds a record of the form id,px,py,pz,rx,ry,rz, with each position and rotation value written in the invariant culture. The id comes from allItems[i].GetComponent<UI_Item>().itemID. Since allItems is already typed UI_Item[], that lookup just returns the element itself, so it is a redundant call that makes an already very long concatenation harder to read. EmptyScene uses the same split pattern as the save routine: declare the array, then assign it on the next line.

The change is to declare and initialise allItems in one statement in both places and to read itemID straight from allItems[i]. I am not restructuring the concatenation into a format string or a StringBuilder. The comment warns that LoadScene splits on commas and expects this exact order, and keeping the expression in the same shape makes it easy to see that the output does not change. The GetComponent<ItemMove>() check in EmptyScene stays, because it asks for a different component. The same kind of cleanup is worth doing in the spawner and tool scripts, where Instantiate results are parked in temporaries and some carry a redundant "as GameObject" cast.

One edge case is an object carrying more than one UI_Item component. GetComponent would return the first one, while allItems[i] is the specific instance that was found, so reading directly is, if anything, more correct. A test should save a scene with a few items at non-integer positions and rotations and check that the PlayerPrefs string for each key is unchanged. It should then load the scene and confirm the items reappear with the same itemID and transforms.